In Hangar, the private method `CopyPlane` names its parameters `plane1` and `plane2`. That gives no hint which plane is read from and which is written to, so callers can easily swap the arguments. Rename them so the copy direction is obvious from the signature and the doc comment. Behaviour should stay exactly the same.

`CopyPlane(plane1, plane2)` writes `Bought`, the merged `ItemLevels`, `TotalRepairTime` and `DoneRepair` from the first argument into the second. Only its doc comment tells you the direction. The method deliberately mutates the second object in place rather than replacing it, so maps that hold that instance see the update. An accidentally swapped call would overwrite fresh state with stale state, and nothing would flag it. I'll rename the parameters to `source` and `target` and update the summary to match. That keeps the existing argument order, so no call sites change. Reordering the parameters or returning a new plane would break the in-place guarantee and force edits at every caller.

Because this is purely a rename inside a private method, behaviour is identical. `Price` and `Type` are still not copied, and item levels missing from `source` still stay in `target`. An existing or new test should pin those semantics: after copying, `target` keeps its own keys not present in `source` and takes `source`'s values for shared keys.